The console driver and the test base class each have their own copy of the code that reads the screen: finding a live active object by name, listing the windows under the UI root, and collecting visible labels. The copies have already drifted; the test one fails outright when no UI root exists, while the driver just prints nothing. I want one shared definition that the driver's look command and the test suites both use, so tests see the screen exactly as the driver reports it. The driver's vehicle commands should also locate the player vehicle the same way the look command does.

Today Program has a private static Find that returns the first object from Engine.Live() with a matching name that is active in the hierarchy. Look builds its own window list from the children of the UIROOT-tagged object that carry a Window component. It filters visible labels and sprites inline: non-null, enabled, alpha above zero, active in the hierarchy. GameTest repeats Find almost word for word and repeats the window query. Its Labels helper repeats the visibility filter. Nothing ties these copies together, so a change to what "visible" means in one place silently leaves the other behind.

The cleanest fix is to make Program the single owner. Find becomes public. I add a Windows helper and a generic Visible<T> constrained to UIWidget. Both UILabel and UISprite go through the enabled, alpha and active checks in Look, so one generic method covers both without two near-identical filters. Look then calls these helpers. The tests import them with a static using of Program instead of inheriting their own protected copies. I could have moved the helpers into GameTest and had Program call the test code, but the driver is the thing being tested and shouldn't depend on the test project. So the shared code lives in Program.

There are edge cases in the window helper. The test version dereferenced the UIROOT lookup directly and would throw when no root exists. Look guarded against null and then skipped the windows line entirely. The shared version returns an empty array when there is no root. Look now always prints a "windows:" line, possibly empty, and tests get an empty list rather than an exception. For labels, Look additionally drops empty text, and I keep that filter at its call site. The test Labels helper has never filtered empty text, and I leave that as is so its results don't shift.

While I'm here, the command handler finds the player with Find("Vehicle"), but Look finds the vehicle with the VEHICLE tag. I switch the command lookup to the tag so both paths locate the same object. Whether the tag lookup skips inactive objects the way Find does probably depends on how Engine implements it, and that still needs a look. GameTest's Vehicle property still uses Find("Vehicle"), which now resolves to Program.Find through the static import.

Every test file that calls Find or Windows needs the static using: MenuTests, BackKeyTests, DrivingTests and LevelTests, plus the base file. The existing suites are the main check that behaviour did not shift: window names, label lists and vehicle lookups should all come out as before. One worthwhile extra test asserts that the window list is empty rather than throwing when no UI root exists.